In joystick tilt mode the hero steers by a sideways value that nothing on the on-screen joystick ever sets. The only way to set it is a message sent to the hero by name, which tests use, so a player dragging the joystick gets no steering. Steering should follow a finger dragged on the joystick, return to neutral when the joystick is hidden, and be testable as a real drag.

Right now Hero keeps a static joystickX, resets it to 0 when it starts, and exposes SetJoystick(object). That method converts a number or its text and clamps it to -1..1. GetSteer multiplies joystickX by joystickScale when the options' tiltMode is JOYSTICK. Nothing wires the on-screen joystick to it, and the tests reach it only through SendMessage. The value belongs to the joystick, not the hero. A static on Hero also has to be reset by hand at each stage start.

I'm moving the value onto a JoyStick component on PlayManager's joyStick object. Its drag handler sets valueX from the pointer's offset from the stick's centre, relative to half its width, clamped to -1..1. When the object is disabled, the value goes back to 0, so hiding the stick lets it go and no stage reset is needed. GetSteer then reads PlayManager.instance.joyStick's JoyStick valueX times joystickScale, and SetJoystick and the static field go away. The host scene has to add the component to the joystick it builds. The test host needs a joystick drag command in place of the generic send. Tests should check that a hidden joystick refuses a drag and that a full left drag in joystick mode loses the hero on stage 2.